Levels from the viewer do not behave correctly in Revit. Ceiling plans come out wrong because the type recorded for them is a floor-plan view type. A level delete sent from the viewer shares its pending state with level create and update requests, so when both arrive close together one can overwrite the other. The level changes the viewer sends should reach Revit as sent, and the matching plan views should get the correct types.

In OnDocumentOpenOrCreate, LevelCreator walks every ViewFamilyType. Whenever it finds a FloorPlan family it assigns that id to both FloorPlanId and CeilingPlanId, so a real CeilingPlan type is never picked up. The fix is to keep floor plans as they are and add a separate branch that sets CeilingPlanId only when the family is ViewFamily.CeilingPlan. If the document has several matching types, the last one in the walk still wins, as it did before. The second problem is that the DeleteLevel handler writes LevelId into m_levelEvent and raises it with DeleteLevel, and the create/update path uses that same object. Revit runs an external event later, on idle, so the request's state lives on the shared instance until then. A delete that lands before an update has run can probably replace the update's id, or the reverse. I'll give deletes their own ExternalLevelEvent, m_deleteEvent, built for the same Document. That is simpler than queueing requests inside one event, and it matches how m_aiEvent already has its own instance.

Tests should run in the add-in session, which now registers both a FloorPlan and a CeilingPlan ViewFamilyType. One test should check that a level created from the viewer gets a floor plan of the floor-plan type. Another should check that a delete from the viewer removes the level. Code elsewhere that reads CeilingPlanId still needs a look to confirm it handles the corrected type.